The player tests check the overall rating on screen against `player.Rating`, the same value the views read. They would pass even if the rating were computed wrongly.

I want the tests to pin the rating to what the game configuration defines:
- the rank's base value, plus for each skill the position's factors weighted by the rank's increase and the skill's level, rounded down;
- the squad list showing the new rating after a player is trained;
- the transfer market offering a player with the same rating he has once bought.

This matters because ratings drive team rating and player value, and a silent formula drift would go unnoticed today.

Right now the details test asserts `"m_OverallRating: " + player.Rating` is on screen. That only proves the view prints whatever the save object reports. If the `Rating` getter used the wrong rank specs, the wrong position factors or an off-by-one on skill level, the test would still pass. The club-sharing test in another file now derives the team rating independently too: the club's base rating plus the squad's average player rating, floored. So player ratings should be checked against the configuration on their own terms.

I'll add a small private helper next to `FirstSkillName` that computes the expected rating straight from configuration. It looks up `PlayerEconomicCH.GetSpecsByRank(player.Rank)` for `RatingBaseValue` and `RatingIncreaseValue`. Then, for each skill index from 0 to `SkillCount` − 1, it resolves the position's factors with `TeamEconomicCH.GetPositionFactorsByID(player.ConfigPosition.FactorsIds[skill])`. Each skill contributes `RatingIncreaseValue * (FootBallSkillRatingBaseFactor + FootBallSkillRatingIncreaseFactor * (level - 1))`. The sum is added to the base and floored to an int.

The level − 1 matters: a level-1 skill contributes only its base factor. Flooring rather than rounding is what I expect the display to do, matching the club rating check. I'd rather restate the formula in the test than call into the game's own rating code, since reusing that code would make the check circular again. This needs the `Players`, `Players.sub` and `Team.sub` configuration namespaces imported.

Three places use the helper:
- **Details screen.** The existing assertion switches from `player.Rating` to the helper.
- **Training test.** I capture `player.Rating` before any training. After `m_CloseDetailsButton`, I wait until `(PlayerDetailsView)` is gone so the screen reflects the squad list, not the closing panel. Then I assert the rating rose and that the list shows the configured value. This catches a list entry that isn't refreshed after training, which the old test never looked at.
- **Transfer test.** Before tapping `m_BuyButton#1`, I take the first line containing `m_OverallRating: ` from the text after the first ` -- PlayerReplacementSubView` marker. After the purchase I identify the bought player and assert that line ends with his configured rating.

The transfer check rests on a few assumptions that still need a look. The first replacement subview after the split should be the offer tied to the `#1` buy button. Its first rating line should be the offered player's own, not some other rating in that subview. Capturing the line before buying is necessary because the transfer view closes afterwards.

What the tests should pin down, then, is that the number on screen equals the configuration formula for the player's rank, position and skill levels. That holds in three situations: when the player is first shown, after his skills are trained, and when he is offered on the market before he joins the club. The training assertion also confirms that the rating strictly increases, so a formula that ignored skill levels would fail there even if it happened to match at level 1.